The character boost in a race is cosmetic today. Pressing CharacterBoost with a full gauge empties the gauge and shows the turbo effect, but the car moves no faster. The boost should make the car clearly faster while it lasts, and the car should settle back to its normal speed once it ends. The boost test should prove both, not just check the UI.

In Character, both wheel-driving branches set each wheel's motorTorque to currentTouque_, and that value is negated when frontMoving_ is false. Nothing reads boost_ at the point where torque is applied, so the boost flag changes nothing about driving. My fix is to apply a fixed 400 torque while boost_ is on and the car is moving forward, in both branches. That way reversing still uses the negated torque and is never boosted. I prefer a plain override at that point to scaling currentTouque_ elsewhere, since that value feeds the sign flip and probably other logic. When boost_ clears, torque goes back to currentTouque_ with no added state.

The existing test only checks the fill and the effect. I want it to compare motion. Before boosting, the test backs up while the gauge fills, so there is open ground ahead. It then lets the car cruise and records the distance covered in half a second and the Rigidbody speed. After the click, it checks that the distance over the same window is more than 1.2 times the earlier one and the speed is more than 1.5 times. It also confirms the effect is gone by the same total wait as before. A few seconds later, speed should be back within 20% of the pre-boost value, which shows the boost does not stick.